Loading saved song data currently hands the whole file to the binary deserializer and only checks that the result is song data at the very end. If the file on disk has been replaced with something else, loading still builds whatever objects that file describes before failing. Loading should only ever build the kinds of objects song data is actually made of, and reject anything else with an error, while normal save-then-load keeps working.

Right now `Load` opens the file and calls `new BinaryFormatter().Deserialize(stream)` with no binder, then casts the result to `SongData`. The cast only happens after every object in the stream has been constructed, so it cannot stop unrelated types from being built; it only turns the end result into an `InvalidCastException`. `Save` writes with a plain formatter, and that side can stay as it is.

The hook the formatter offers for this is its `Binder`. I will give `Load` a small private `SerializationBinder` that resolves each requested name with `Type.GetType(typeName + ", " + assemblyName)` and throws a `SerializationException` unless the type is on an allow-list. The list holds `SongData`, `AnalysisData`, `Onset`, `Beat`, `int` and `float`. It also accepts arrays of allowed element types and closed generics of `List<>`, `Dictionary<,>`, `ReadOnlyDictionary<,>` and `KeyValuePair<,>` whose arguments are all allowed, checked recursively. A dictionary also serializes its comparer, so the generic definition behind `EqualityComparer<int>.Default` has to be on the list, taken from the runtime instead of named by hand. A name that does not resolve gives null and is rejected.

I still need to check that these types cover every field the song data classes really hold. Strings, for example, may or may not reach the binder. A test should save a real `SongData` and load it back unchanged, and it should show that a stream naming some other type fails with a `SerializationException` during loading.